Turning a real estate asset someone already tracks into a rental property means typing its name, address and area in again, and nothing ties the two records together. The rental property form should offer the account's real estate assets that are not yet linked to a property. Picking one should create the property with the asset's details filled in and link the asset to it. An asset that is already linked must not be offered again, and a second attempt to use it should be refused.

The rental service already builds form options with asset lookups: it queries assets ordered by name and projects them to RentalAssetOption(Id, Name). RentalPropertyDraft already has a trailing asset id slot, which the existing helper passes as null. What is missing is a list of real estate assets that no property has claimed yet, plus a save path that treats the asset as the source of the property's data. Assets have name, address, city, postal_code and area_sqm columns, and a rental_property_id column that can record the link, so the data is all there. The property is built from it: the name comes from the asset, the address is "street, city postal", and the area is the parsed area_sqm.

I want the asset to fill in values even when the draft name is blank. So validation must accept an empty name whenever an asset id is given. After saving, the asset's rental_property_id must point at the new property so later option lists leave it out. If the asset is already linked, the save should fail with a RentalValidationException on field "asset_id" and not create a duplicate. In the options method I also pull RequireAccountId() into a local before the currency query instead of calling it inside the lambda. That is probably needed so the LINQ provider does not try to translate a method call, and the new asset query can reuse the same local.

The test inserts a REAL_ESTATE asset directly and checks several things. The unlinked list offers exactly that asset with its label. The saved property gets the asset's name, the combined address and 48.5 as its area. The asset row is linked to the property. The option list becomes empty afterwards. Reusing the asset is rejected on "asset_id".